The archive comparison wizard's code no longer lines up with its toolbar controls. The four event handlers that collapse and restore the comparison panel and the compare-reports panel still reference the old button names in their Handles clauses. Those controls have probably been renamed, so the form either fails to build or its buttons stop responding. Each button should once again collapse or reopen its panel and show or hide the matching strip.

In this form, four handlers toggle the split containers. CollapseComparisonPanel collapses the comparison panel and shows the status strip in its place, and ShowComparisonPanel reverses that by setting RightSplitContainer.Panel2Collapsed to False and hiding StatusToolStrip. ShowCompReportsStrip and HideCompReportsStrip do the same for the outer report panel and ToolStripShowCompReports. Their Handles clauses name ToolStripButton4, toolstripShowReports, ToolStripButtonClose and ToolStripButtonShowReportWizard. VB requires each of these to be a WithEvents field on the form. If the controls were renamed elsewhere in the project, which is probably the case since other handlers on this form and on sibling forms are being repointed too, these clauses no longer resolve.

I am keeping the declarative Handles style rather than switching to AddHandler calls in the constructor. The rest of the file uses Handles, and a compile-time binding catches a wrong name immediately. The new targets are SaveToolStripButton, OpenToolStripButton, ExitToolStripButton and StepButton. It is unclear how those names relate to what the handlers do, so I still need to confirm in the form's control declarations that each button is the one actually shown on the corresponding strip. The mapping matters because each collapse handler must stay paired with its reopen handler. If two get crossed, a panel could be hidden with no visible way to bring it back.

A test should click each of the four buttons and check the resulting panel-collapsed and strip-visibility states. It should also confirm that a collapse followed by its reopen returns the layout to where it started.